The event provider for _IDocNetPlayerEvents builds its connection-point IID from a byte array where every element carries a redundant (byte) cast. This makes the line noisy and hard to check against the interface's GUID. I want it tidied up without changing which interface gets connected.

In the provider's Init path, tmpIID is built from a new byte[] literal, and each of its sixteen hex values is cast to byte one at a time. Every value fits in a byte, from 0x1 up to 0xD2, so the C# compiler already converts each constant implicitly. The casts add nothing except clutter, and the clutter hides the actual GUID bytes. I'll drop the casts and keep the same sixteen values in the same order. That way the GUID passed to FindConnectionPoint is unchanged. This matters because the comment warns that a mismatched IID makes FindConnectionPoint throw.

I'm leaving the Guid(byte[]) constructor alone rather than switching to a string or field-based form. Another form would force me to re-derive the byte order, which is riskier than a purely cosmetic edit. The CDA player provider has the same pattern and gets the same treatment. A redundant UCOMIConnectionPoint cast after FindConnectionPoint elsewhere also goes. A test should confirm that Init still finds and stores the connection point for this interface.